The document tests answer Mono's file dialogs with their own reflection code and a private click-and-timer helper that answers only the first dialog of one type. Loading a triangle list from a file, which opens a file dialog and then a selection form, needs a second timer nested inside the first answer. The export tests already have a cleaner way of answering a chain of modal forms, and their own copy of the file-dialog reflection. The document tests should answer dialogs the same way, so a click can answer several forms in turn and file dialogs are handled in only one place.

Today the document tests get Mono's nested `DialogForm` type by reflection from `CommonDialog` and keep a `Field` helper for private fields. `Click` takes an optional dialog type and an answer. When an answer is given, it starts a 100 ms timer on the UI thread that looks through `Application.OpenForms` for the first visible form of that type, stops, and calls the answer straight from the tick. `ClickWithFile` uses this: it gets the dialog's `owner`, sets `fileNameComboBox` to the path, and clicks `openSaveButton`, or `cancelButton` when the path is Nothing. The timer is never disposed.

The trouble is that this helper answers one form per click. The `cmdSankakuAddFile` test opens the file dialog and then `FormDialogLoadSelectGun`, so its answer builds a second timer by hand inside the first answer, to be ready before it clicks open. The export tests already have a private `WithDialogs` that answers every modal form a click opens, once each, matched by type name, and calls the answer through `BeginInvoke` so it runs from the modal form's own message loop. They also repeat the same owner/fileNameComboBox/openSaveButton reflection. That means two copies of the file-dialog reflection and two timer schemes that differ a little.

I'll move `WithDialogs` into `AppFixture` as a public method, next to `Run`. I'll add a shared `AnswerFileDialog(f, sPath)` there that holds the reflection, including cancelling on a Nothing path, because `ClickWithFile` relies on that. Then `ClickWithFile` becomes one `App.WithDialogs` call with a `"DialogForm"` answer. The sankaku test passes two answers, the file dialog and `FormDialogLoadSelectGun`, and drops the nested timer. Its grid reading, row selection and `ButtonOK` click stay as they are. `Click` shrinks to a plain `PerformClick` inside `App.Run`, and the `System.Reflection` import and the `FileDialogForm` field go away. I could keep `Click`'s type-based matching and let it take several pairs, but that would just be a third version of `WithDialogs`. Matching by the type name string also avoids needing the non-public nested type at all.

On the edge cases: `WithDialogs` marks each form done in a `HashSet`, so a dialog that stays open for a moment after its answer is not answered twice. Forms of a type with no answer are left alone. The timer sits in a `Using` block, so it is disposed once the click and all the modal loops it started have returned, which fixes the leak in the old helper. The row variable is still copied to `r` on each loop pass before the lambda captures it, so rows 0 and 2 each get their own answer. Because the answer is posted with `BeginInvoke` and not run inside the tick, it runs from the modal form's own message loop.

The export tests must switch to `App.WithDialogs`, and their `SaveOther` file-dialog answer should call `AnswerFileDialog` followed by the `saved` callback. `MakeScreenTests` answers file dialogs differently, through `AcceptButton` and the drop-down combo box, using its own `OpenForm` poll. It should probably use the shared `AnswerFileDialog` too, with whatever fixture helper waits for a named dialog. I still need to check that such a helper exists on `AppFixture`.

No new test is needed. The existing document tests should keep passing with the same assertions. The sankaku test still expects the listed guns to be "lot" and "（控除項目：1行）" for both rows, and the save, open and cancel paths through `ClickWithFile` should behave as before.